The award list screen's filters are broken now that activities, prize pools, award items and workshops are identified by GUID-style text keys. Picking an activity, pool or item, or a workshop, either errors out or returns the wrong rows. Changing the selected activity also fails to load that activity's details. Filtering and the activity-change lookup should work against the current activity table and its GUID key, so operators can narrow the award list reliably.

Today the query condition appends `activity_Id`, `programs_Id` and `items_Id` straight after an equals sign with no quotes, as if they were numbers. The selected values are now text keys, so the generated SQL compares against a bare token and fails. The fix is to wrap each value in single quotes so it becomes a string literal. The workshop filter builds its condition on `class.class_Guid`, but the listing probably reads from `View_Lottery` aliased as `awards` and has no `class` table to reference. I'll filter on `awards.class_Guid` instead. The other conditions still use the `dbo.awards.` prefix, and those still need a look against the aliased source.

The activity-change handler selects from `dbo.activity` where `activity_flag=1` and `activity_Id` equals the combo value, again unquoted. I'm pointing it at `Info_Activity` and matching `activity_Guid` as a quoted string. That matches the key the combo now carries, rather than my trying to map GUIDs back to old numeric IDs. The `activity_flag=1` restriction goes away with the old table. Whether `Info_Activity` has its own active marker that should apply here is something I still need to confirm. The existing `Rows.Count == 1` check stays as the guard.

Tests should cover three things. Each filter alone (activity, pool, item, workshop) returns only matching rows without a SQL error. Combining filters narrows the results correctly. Selecting an activity loads exactly one `Info_Activity` row and fills the dependent fields.